When the rebuilt main menu scene loads, the Game Improvement panel is already visible next to the practice or challenges panel. It should stay hidden until the player presses its button, the same way it behaves in the scene file, so that the menu opens in a clean state.

This scene builder sets up the main menu. It creates the challenges and Game Improvement panels and wires their buttons, including buttonSkillsAssessment under GameImprovementPanel. It never sets that panel's active state, so the panel comes up active. MainMenu itself only shows the practice panel or the challenges panel at start. Nothing hides Game Improvement, so it overlaps them until its own button is toggled.

The simplest fix is to deactivate GameImprovementPanel right after its buttons are looked up, with a short comment on who shows it later. That matches how the other builders leave panels inactive until something opens them, such as the pause menu and the clubs panel. I do it after MenuButton has found buttonSkillsAssessment, though the lookup probably works on inactive children anyway. I still need to check how MainMenu's Game Improvement button activates the panel. If it toggles the panel rather than setting it active, starting hidden is still right. A test should load the built menu and assert that GameImprovementPanel is inactive and that the practice or challenges panel is the one showing.